Saved entries now carry one more header line after the character field, so when an entry is opened, that line ends up at the top of the displayed body text. Opening a saved entry should read past the full header and show only the real body, so users see the correct content.

In both places that load a saved entry, the code reads the header one line at a time. It reads a subject string, several boolean fields and a char field. Then it calls reader.ReadToEnd() and treats everything left as the body (str2). The file format has probably gained another header line after the char field, because other parts of the project write it. If so, ReadToEnd currently sweeps that line into str2, and it shows up as the first line of the body. The simplest fix is to consume one more line with reader.ReadLine() right after Convert.ToChar, in both loaders, and ignore its value, just as the earlier booleans and the char are thrown away here.

Files saved before the format change would lose their first body line, so I still need to check whether old files matter. I should also confirm the writer really puts exactly one line in that position. A test should save an entry and reload it, then check that the body comes back unchanged with no extra leading line. It should do this for both load paths.